Mapping query results onto entity objects fails for types that have two public properties whose names differ only in letter case. The lookup throws instead of filling the object. A column whose name matches a property exactly should map to that property, and other columns should still match regardless of case.

Right now, for each column the reader returns, the mapping loop calls tipo.GetProperty with the column name, Public, Instance and IgnoreCase. When a type declares, for example, both Codigo and codigo, reflection finds more than one match and throws AmbiguousMatchException. Because of that, the whole read fails even when the column name matches one property exactly. Plain case-insensitive lookup was meant to tolerate casing differences between the database and the classes, and I want to keep that.

So I first look up the property without IgnoreCase. Only if that returns null do I fall back to the case-insensitive lookup. This is cheaper than scanning GetProperties by hand, and it keeps the CanWrite check and the Converter call as they are. One edge case remains: if there is no exact match and two properties differ only in case, the fallback can still throw. A test should cover a type with case-twin properties and a column that matches one exactly, plus a column that differs only in case.